Extracting a text range from a PDF page with GetPageSubstring breaks when the selection runs past 32768 characters. Long selections should come back whole and exactly as they appear on the page, so that callers can pull large blocks of text from dense pages.

Right now GetPageSubstring always allocates a fixed ushort buffer of 32768 entries before asking pdfium for the range. pdfium writes the requested characters plus a terminating zero, so anything past 32767 characters can't fit. ConvertUintArrayToString also stops scanning at a hard-coded 32768 rather than the buffer's length. I'll size the buffer to the larger of 32768 and endCharIndex - startCharIndex + 1, which leaves room for the closing zero. ConvertUintArrayToString then needs to bound its loop by buffer.Length, otherwise a larger buffer still gets cut off. I'd rather not shrink small requests below 32768, since that keeps the current behaviour for them unchanged.

The test builds text of 4000 copies of a ten-letter word joined by single spaces, which comes to 43999 characters, well above the old limit. It prepares a PDF from that text and asserts that GetPageSubstring from 0 to longText.Length returns the identical string. That checks both the allocation and the terminator scan.